The order-status event in the trade API has an unreadable name, i99d4IncU. Subscribers who want both pushed entrust updates and synchronous entrust results can't easily find or use it. It should carry a clear, discoverable name, EntrustReturn, that callers can subscribe to.

Right now two places fire the same event, i99d4IncU. One is the push-parsing path, which fills a response from fields such as EntrustTime, OrderRef and CancleInfo. The other is the nested piece that reaches through Owner after it builds an entrust carrying the request's OrderRef. The comment there says both update kinds go through one subscription on purpose, so I keep them sharing one event and only rename it to EntrustReturn. I don't want separate events per path. The other file already gives things caller-facing names, such as the T2 alias and the OnReceivedBizMessage handler, so this fits that cleanup.

The rename leaves every subscriber and the event's declaration untouched. I still need to update the declaration and search the project for remaining i99d4IncU references. A test should subscribe to EntrustReturn and check that it fires from both the push path and the Owner-driven path, with OrderRef filled in.